Opening a dashboard query (cruscotto) for editing treats TITOLO_QUERY as required, so a row with no TITOLO_QUERY value can keep the record from loading at all. A missing title should load as an empty title instead of failing. A missing or empty group description or decimal separator should fall back to "<nessuno>" and "." so the edit form always has usable values.

Today CruscottoEditDto.FromRow reads the title through Cols.StrReq, which probably throws or fails when the column is null or absent. That turns one incomplete row into a failed load of the whole edit screen. The group and the decimal separator go through Cols.StrOrDefault. From here I can't tell whether that helper treats an empty string as missing, so I'd rather not rely on it. I plan to build everything on the plain Cols.Str: the title becomes Str coalesced to "", and the other two use a pattern match that keeps the value only when it has Length > 0 and otherwise falls back to "<nessuno>" or ".".

One edge case is deliberate. An empty DEC_SEP or DESCR_GRUPPO now gets the default too, because an empty decimal separator is never useful. The title stays empty rather than getting a placeholder, so the user can see it and fill it in. I still need to check whether StrReq and StrOrDefault have other callers before anyone touches them. Tests should cover a null title giving "", an empty and a null DESCR_GRUPPO both giving "<nessuno>", an empty DEC_SEP giving ".", and real values passing through unchanged.